Every single-statement query against the orders tables repeats the same boilerplate: build a command on the shared connection, add parameters, execute, and close it in a Finally block. This is noisy and easy to get wrong. Each call site should become a one-liner, and its behaviour should stay the same.

In Supplier, when an ordered item is deleted, each customer order line tied to it (from ObjednavkyOdberatelu) is reset. A fresh SqlCommand on Database.Connection sets Objednano=0 for that ID, takes "@ID" by AddWithValue, runs ExecuteNonQuery, and releases the command through Database.Close in a Finally. The same pattern recurs across Objednavka and Polozka: updates, ExecuteScalar reads, and inserts whose affected-row count is compared with zero.

I'll switch to the shared Database.Execute and Database.Scalar calls, which take the SQL followed by alternating parameter names and values. Execute returns the row count, so callers like CommitOrderCreated and AddToFastRelease can keep their "> 0" checks. I'm assuming these helpers also handle the close the old Finally did, and I still need to check that. Where a method returned True inside the Try, the return moves after the call. Dynamic column fragments such as Sloupec and Prikaz stay concatenated exactly as before. A test should confirm the Objednano reset still hits every linked line.